DataFileManager is split across several files, but each file declares it as a plain abstract class, so the pieces don't combine into one type. The files also carry many unused or stale using directives. The class should build as a single type across its files, with only the imports each file needs.

Right now this file declares `DataFileManager<T, U>` as an abstract class with the same `DataFile` and `DataFileReaderWriter` constraints as several sibling files that contain other archive-processing methods. Without the `partial` modifier on every declaration, the compiler treats them as duplicate definitions. The fix is to mark this declaration `partial`, keeping the same base type and constraints so all parts agree. Merging everything into one file would also work, but the split already groups the archive work by area, and I'd rather keep that.

While I'm here, I'm dropping `SelteRia.DBData.Primary.Enum` and `SelteRia.FileIO.Configuration`, which this file probably doesn't use; I'll confirm by building. The sibling files need the same `partial` change and an import cleanup. Some of them also need static usings or a fully qualified `System.IO.Path`. The real check is that the whole project compiles and that the yard-duty archive methods still resolve.